The Hint screen's setup and scroll code is hard to read because its locals have throwaway names. In the page-control setup loop, the template dot and each copy made from it are called just `g` and `o`. In the update path, the marker that says a page change or a snap-back has finished is a bare `flag`. Someone reading the code cannot tell what each variable holds without tracing it. The request is to give these locals names that say what they are, with no change at all to how the page dots are placed or how scrolling behaves.

Today the setup loop runs `DPAGE_MAX` times. Each pass clears two `GameObject` locals, finds "Image_PageControl" into `g`, instantiates it into `o`, names the copy "Image_PageControl_" plus the index, and places it on the centred row of dots. In the update branch, a `bool flag` starts false. It is set true when a left or right scroll passes its limit and `SetButtonInfo` has run. It is also set true when a return-left scroll reaches `iScrollPosX <= 0` or a return-right scroll reaches `iScrollPosX >= 0`. When it is true, the message windows snap back to their rest X positions. Nothing here is broken. The problem is that `g`, `o` and `flag` tell a reader nothing.

I'll rename the two GameObjects after their roles: `orgImgObj` for the original template image and `setImgObj` for the copy being placed. `flag` becomes `bChangeFin`, which follows the Hungarian-style prefixes already used here (`iScrollPosX`, `iListIndex`) and says "the change is finished". I considered folding the `flag = true` assignments into a direct call to the snap-back code inside each branch. That would duplicate the reset loop four times and change the structure, so I'm keeping the single flag and the single check at the end. I'm also leaving the redundant `= null` clears in the loop alone. They're harmless, and this work is a rename only.

The edge cases are about completeness. The name has to change at its declaration, at all four places it is set, and at the final `== true` test, or the code won't compile. The dot-position expression and the later `go` lookup that removes the template have to stay exactly as they are. The existing comment about removing the template after all copies exist still applies, because the loop still finds the template by name on every pass. The related Manual script uses the same kind of placeholder name, `test`, for a TextMesh, so it should get a matching rename to `textMesh` in each of its three blocks.

No behaviour changes, so a test only needs to confirm that nothing moved. There should still be `DPAGE_MAX` dots named "Image_PageControl_0" onward, at the same positions. Left, right and return scrolls should still end with the windows reset to their rest positions. A clean compile covers most of it.